The alarm panel setup sizes its alarm matrix to 15 entries (indexes 0 to 14). The alarm handling, though, also addresses bits 15 and 14 of the second alarm word, which land past the end of the array. When those bits are processed, the matrix needs valid entries to work with, so the array has to cover them without changing how the existing LEDs behave.

Right now alarmMatrix is redimensioned to index 14. Indexes 0 to 12 hold empty placeholder NetVariable objects, 13 points to sensoristica, and 14 points to alarmLCheck. The alarm handling in mng_alarm probably maps bits 15 and 14 of the second alarm word to matrix indexes 15 and 16. With the array ending at 14, those lookups would either go out of bounds or never reach a real entry. I still need to read mng_alarm to confirm exactly which index each bit uses.

The fix that fits the existing pattern is to extend the ReDim to 16 and fill 15 and 16 with the same kind of empty-named placeholder used for 0 to 12. A placeholder is better than Nothing, because the handler can then update it without null checks. Indexes 13 and 14 keep their current redirects. I will also update the comment so it explains why the two extra slots exist. A test should set bits 15 and 14 of the second word and check that nothing throws and that sensoristica and alarmLCheck still respond as they do now.